The progress dialog shown during long operations sometimes stays open forever or gets closed at the wrong moment. This happens when the worker thread asks to hide it just before it appears, at the same moment it appears, or after it has already closed. The hide request is lost or is acted on unreliably. Whatever the timing, a hide request from a background thread should close the dialog exactly once, and should never leave the user stuck with a modal dialog that does not go away.

Right now SetVisibleCore decides what to do with a hide request by looking at InvokeRequired and IsHandleCreated. Both checks race with the UI thread. Before the handle exists, InvokeRequired is false on a background thread, so the call goes straight through to MyBase.SetVisibleCore on the wrong thread. The branch that sets addIn.progressHidden only runs if the handle still doesn't exist at that instant. OnShown reads and clears that flag with no lock, so a hide that lands between the check and the flag write is lost. On top of that, OnShown calls Close directly while ShowDialog is still setting up its loop, which probably doesn't end the modal loop cleanly. And a hide that comes after the form has closed would BeginInvoke onto a handle that is being destroyed.

I'll note the thread that creates the form and keep a small state value: 0 before shown, 1 while up, 2 after closed. Every change to it and every read of it happens under SyncLock addIn. A hide from any other thread then posts Close while the state is 1, sets progressHidden while it is 0, and does nothing once it is 2. OnShown sets the state to 1 and, if a hide is already pending, clears progressHidden and posts Close instead of calling it, because Shown fires before ShowDialog's message loop pumps. OnFormClosed sets the state to 2. I'm checking the thread identity instead of InvokeRequired because InvokeRequired is unreliable before the handle exists. Whatever else reads or resets progressHidden probably needs a look too, so that it takes the same lock. A test should fire a hide before show, during show and after close, and check that the dialog closes once and never hangs.